The file repository cannot record the web portals where applications are published. Portal declarations have nowhere to be saved, so publishing an application to a portal cannot be looked up or kept across reloads. The repository should store a list of web portals that survives saving and loading.

The repository header class holds serialized settings as [JsonProperty] members. These include MaxUsers and the AdfsServers list of VGAdfsServer, which starts out as an empty list. Nothing in it holds web portals. The runtime is gaining a portal manager that reads runtime.Storage.Header.WebPortals, and the application manager gains a SetWebPortal that stamps WebPortalId on an application. Both need the header to carry the portal list. Without that, the manager has no data to read.

I'll add a WebPortals list of VGWebPortal next to AdfsServers and copy its pattern: [JsonProperty], a public getter and setter, and an empty list by default. Because of the default, headers saved before this change probably deserialize with an empty list rather than null. That keeps GetAllWebPortals and the FirstOrDefault in GetWebPortal from throwing. A test should round-trip a header through JSON with portals and check that they survive. It should also load a header without the property and expect an empty list, not null.